The wanted-monster library in the main menu calls list and info-panel methods with named arguments such as draw:, flag:, isNew:, enable:, isEquipMode: and isActive:. Parameter names on shared UI components such as the list controller parameters are being renamed across the UI code. Call sites that pass arguments by name break whenever a callee's parameter name changes, even though the argument order is the same. These calls should pass their arguments by position. The menu must behave exactly as before: the same sealed monster entries, the same placeholder row, and the same info-panel enable timing.

Today this menu passes many boolean arguments by name. SetActive(isActive: true) opens the wanted list. Initialize(..., text, draw: false) and SetSeal(flag: true) build each monster row. SetMode(..., isEquipMode: false) sets the list mode. The various SetUpParameter(entity, isNew: ..., enable: ...) calls drive the info panel, before and after the half-second unscaled wait in the focus coroutine. One of those calls already mixes styles: destroyFlag goes in positionally and enable: true by name.

The need comes from parameter renames elsewhere. In the system menu, the list parameter Initialize now takes factorType, factorName, now, max, index and seal instead of type, nameText, digit, coefficient, limit and isDisable. Once names like these move, any caller that binds by name stops compiling. That is true even when the argument order and meaning are unchanged. The monster row's Initialize and SetSeal are probably affected the same way, or soon will be. The same holds for the list controller's SetActive and SetMode and the info panel's SetUpParameter. Positional arguments tie these calls only to order and type, so they survive the renames.

I could update each named argument to whatever the new parameter name turns out to be. That keeps the call sites fragile and means chasing every rename. Dropping the labels matches how the sibling menus, the weapon list and the item menu, are being treated, so the codebase ends up consistent. The cost is weaker readability for bare true and false literals. The nearby comments, such as the note that destroyFlag is passed as isNew, carry some of that meaning.

The real risk is argument order. A named argument can legally appear out of declaration order or skip over optional parameters. Converting it to positional silently changes which parameter receives the value. I need to confirm that SetUpParameter's second and third parameters are isNew and enable, in that order. The same check applies to draw as the third parameter of the monster row's Initialize, and to isEquipMode as SetMode's second. No optional parameter may sit between them and the preceding argument. Two consecutive bools are easy to swap by accident. A swap would show a defeat mark where the panel should be disabled, or the reverse, and nothing would fail to compile. The same check still needs doing for ListControllerMonster and the other call sites in the files not open here.

Verification is mostly behavioural equivalence. The project must build against the renamed signatures. The wanted list still has to open with the cursor moved into it. Unopened monsters must appear sealed, and the single placeholder row must appear when no monster of the type exists. On focus, a known monster's panel has to start disabled and become enabled after the wait, with the defeat mark following destroyFlag. An unknown monster has to stay on the empty, enabled panel throughout.